In getVingCardID, the local that holds the parsed registry value has the generic name rtn, so readers cannot tell what it holds. It should carry a descriptive name that says it is the VingCard ID, with no change in behaviour.

getVingCardID starts a local int at 0 and opens a registry subkey under LocalMachine whose path ends in "LO" plus SdlCache.ActiveVenueID. If there is a "VingCardID" value, it tries to parse it into that local with int.TryParse, then returns the local. The local is called rtn, which only says "the thing I return." Everywhere else the method and the registry value speak of VingCardID, so naming the variable vingCardID makes the code read plainly. I am renaming the variable, not restructuring the method. Returning the TryParse result straight away or folding the lookup differently would be a behaviour-adjacent change, and that is beyond what I want here.

The rename is local to one method, so no callers change. Behaviour stays the same. With no readable key value, or a value that fails to parse, the method still returns 0, because TryParse writes 0 on failure. A test, if any, should check three cases: a missing value gives 0, a numeric value is returned as parsed, and a non-numeric value gives 0.